Several direction enums with different member names (Up/Down, N/S/SW/SE, UpLeft/DownRight and the like) are being folded into one shared Direction vocabulary: Top, Bottom, Left, Right and corner names such as LeftTop and RightBottom. BorderSpriteSet still uses the old names, so it must switch over or it won't compile.

BorderSpriteSet builds its four border line sprites by indexing influenceZoneBorderModel.LineImages with Direction.Up, Direction.Right, Direction.Down and Direction.Left. In the unified Direction, Up and Down become Top and Bottom, while Left and Right keep their names. So the only edits needed here are Up to Top for TopLine and Down to Bottom for BottomLine. The dot sprites already use Rotation.Rotation0 and Rotation90, which match the rotation names other code is moving to, so they stay as they are.

The constructor assigns LeftLine from Direction.Right and RightLine from Direction.Left. That looks crossed, but it may be deliberate for how the border is laid out. I'm leaving it alone, since this work is only a rename, and noting it for a separate check. I also need to look at how LineImages is keyed, whether it is loaded from data by enum name or value. If it is, stored "Up"/"Down" keys would stop matching. A test should confirm that all four line sprites resolve to non-null sprites for a real BorderModel.